Clicking Run in the configuration window fails badly when the database work behind it goes wrong, for example when the server cannot be reached or a command is rejected. The exception escapes the click handler instead of being reported. The error should reach the user through the application's normal error reporting, and the window should stay usable afterwards.

Today OnRunClick runs a fixed sequence against DatabaseKind.Hlavni with no error handling. It runs one command. It then calls QueryStatus, and depending on whether the result is 0 it runs a second command or a longer one built from the current time and the server, user, database and password fields. Any of those three calls can throw. Because nothing catches the exception, it leaves a WPF event handler unhandled. The best case is that some global handler deals with it. The worst case is that the application goes down.

I want one try block around the whole body, with the exception passed to mainWindow.HandleNackError(ex, true). That keeps error reporting the same as the rest of the window already uses. I still need to check what the true argument does; it probably controls whether a message is shown. I am not putting the catch inside ExecuteCommand or QueryStatus because other callers may depend on those throwing. Catching at the handler also means that if the first command fails, the status check and the follow-up command are skipped rather than run against a broken state. Work that a failed sequence has already done is not rolled back.

A test should make ExecuteCommand or QueryStatus throw and check that HandleNackError is called once with that exception, that no later command runs, and that nothing escapes the handler. It should also check that the success path still runs the same commands as before.